Switching the temperature unit combo box in the sensor settings throws a FormatException when the initial temperature box is empty or holds non-numeric text. Switching units should always update the label and leave unparseable text untouched, so the user doesn't get an error.

Today _tempConvertCB_SelectedValueChanged calls double.Parse on _initialTemp.Text before it does anything else. An empty box, or text that isn't a number in the current culture, throws before _tempLabel is updated. So one cleared field is enough to crash the unit toggle. I'll switch to double.TryParse and keep the result in a flag. The Fahrenheit/Celsius branches still run either way, so the label always follows the combo. Only the write-back of tempTmp.ToString("0.#0") depends on the flag. I'm not clearing or resetting the text, because rewriting it to "0.00" would invent a value the user never entered.

Valid numbers behave as before, including the rounding on each toggle. A test should keep the existing 20 C to "68.00" F check. It should then empty the box, switch to Celsius, and assert that the text stays "" and the label reads "Initial Temp (degrees C):".